The SharpGL WPF renderer no longer builds against the shared rendering interface. That interface now takes points, rectangles and normals by value instead of by reference. Its fill-type and texture-mode enumerations have new member names. Points and surface normals are read from geometry as return values, and the bitmap call now takes a rotation angle. The other OpenGL renderer has already been brought in line. This one needs the same treatment so the WPF viewer compiles and keeps drawing exactly as before: the same fills, outlines, textures, spotlights, windows and text.

Today this renderer overrides the base renderer's methods with the old signatures: ViewPort(ref Rect), Line(ref PointD, ref PointD), Polygon with a ref normal, DrawQuad, Sphere, both Cylinder overloads, SetupSpotlight, Bitmap and Text, all taking ref PointD. It compares fill types against RENDER_FILL, RENDER_EDGE and RENDER_BOTH_FILL_EDGE. It starts with _textureMode set to TEXTURE_MODULATE and switches on the TEXTURE_DECAL, TEXTURE_MODULATE and TEXTURE_BLEND texture modes. It also reads geometry through out-style calls such as GetPoint(ind, ref pt), GetSurfaceNormal(ref normal) and tess.IsEdge(i). Once the shared types change, none of these overrides match, and every such call fails to compile.

The cause is purely the interface change, so I want a mechanical port, not a redesign. Each override loses its ref modifiers and matches the new base signature, including base.ViewPort(newRect). The enum values map one to one. RENDER_FILL becomes RFT_FILL, RENDER_EDGE becomes RFT_OUTLINE and RENDER_BOTH_FILL_EDGE becomes RFT_BOTH. The texture modes become RTM_DECAL, RTM_MODULATE and RTM_BLEND. The other OpenGL renderer went through the same change, and its mapping agrees: its old Shade and Edge checks now use RFT_FILL, RFT_OUTLINE and RFT_BOTH in the same pattern. That gives me confidence that I read the meanings correctly.

For geometry reads, I switch to assignment from the returned value, as in pt = geomD.GetPoint(ind), and I do the same for poly and tess reads and for normal = poly.GetSurfaceNormal(). I leave the existing "new PointD()" initialisations in place even though they are now immediately overwritten. Removing them is harmless but not needed, and keeping the port minimal makes it easier to compare behaviour. PointD is passed by value now. Any method that mutated a ref argument would change what the caller sees, so I need to check the bodies of Line, DrawQuad, Cylinder and SetupSpotlight for writes to their parameters. They appear to only read them.

The tessellation edge test moves from IsEdge(i) to GetEdgeFlags()[i], indexed by vertex as before: flag i still marks the edge starting at vertex i. The loop calls GetEdgeFlags() up to three times per triangle. I should check whether that returns a stored array or builds one. If it builds one, I could fetch it once before the loop. The bounds are unchanged: i, i+1 and i+2 for each triangle up to tess.Count.

Bitmap gains a double angle parameter to match the base. The other renderer forwards the angle into its Image call. Here the body still calls the internal Bitmap(image, ref point3i, …) overload, which has no angle, so the rotation is accepted but not applied. That gap still needs a look once it compiles, and I shouldn't pretend it is handled. Text likewise takes point3i by value. Its out width and height parameters stay as they are.

Tests should pin down behaviour, not syntax. Polygon with RFT_FILL should fill without an outline, RFT_OUTLINE should outline only, and RFT_BOTH should do both. That holds for both the GeomD overload and the TessInfo overload. In the tessellated outline, only flagged triangle sides should produce Line calls, so internal diagonals stay hidden. A new renderer should report RTM_MODULATE as its texture mode. DrawWindow should still draw its quad filled and edged using the four polygon points in order. Beyond that, building the solution is the real check that no override is left unmatched.